Loading a module under Mono fails. Folder paths there use "/", but the code that takes a module's folder name from its path only looks for a backslash. On Linux or macOS this can throw or give the wrong name. The loader should work on Windows and under Mono.

GetFolderNameFromPath walks back from the end of the path with Mid, one character at a time. It prepends each character to folderName and stops once it has taken a "\". It then drops that leading separator with Substring. Under Mono the separator is "/". On a path such as "/home/x/modules/Native" the loop never meets a backslash. i probably reaches 0, and Mid throws, as the doc comment already warns. So loading a module, and the new load tests that copy stubs/modules/Native, probably break off Windows.

The smallest fix is to also stop on IO.Path.DirectorySeparatorChar. That keeps "\" working everywhere and accepts "/" where it is the system separator. I could rewrite this with Path.GetFileName, which also returns an empty name for a path ending in a separator. The existing behaviour there is an empty name, and I'd rather keep it. The doc comment needs updating to match. The load tests should show the folder name comes out right.